The squad command error handling turns server status codes into localized messages, but it compares against bare numbers such as 20000, 20004 and 20019 throughout. A reader has to cross-check each number against the string key beside it to know what it means, and the same code (20000, 20004) is repeated across the Join/Apply, Edit and Create branches where a typo would go unnoticed. I want these comparisons to read by meaning, with each code's value written once, while every command still shows exactly the same message for every status as it does today.

Right now the switch over command type checks `status` against unsigned literals. Join and Apply share a branch that maps 20000, 20002, 20003, 20004 and 20005 to ALREADY_IN_A_GUILD, GUILD_IS_FULL, GUILD_IS_NOT_OPEN_ENROLLMENT, GUILD_SCORE_REQUIREMENT_NOT_MET and IN_WRONG_FACTION. Edit only recognises 20004. Create recognises 20000, 20001 and 20004. Leave recognises 20006. TroopDonate recognises 20018, 20019, 20016 and 20015. Any status not matched in a branch falls through to that command's generic text, which the comments call the generic join, edit and donate text.

The trouble is not behaviour but readability and drift. The meaning of each number only appears indirectly, through the localization key in the body of the `if`. Codes 20000 and 20004 each appear in more than one branch, so if the server ever renumbered one, every copy would have to be found and changed by hand. Naming each code once removes that risk and makes the branches read like the comments above them.

I'll give each code a named constant and use it in every comparison: STATUS_CODE_ALREADY_IN_A_GUILD for 20000, STATUS_CODE_GUILD_NAME_TAKEN for 20001, STATUS_CODE_GUILD_IS_FULL for 20002, STATUS_CODE_GUILD_NOT_OPEN_ENROLLMENT for 20003, STATUS_CODE_GUILD_SCORE_REQ_NOT_MET for 20004, STATUS_CODE_GUILD_WRONG_FACTION for 20005, STATUS_CODE_NOT_IN_GUILD for 20006, STATUS_CODE_NOT_IN_SAME_GUILD for 20015, STATUS_CODE_CANNOT_DEDUCT_NEGATIVE_AMOUNT for 20016, STATUS_CODE_CAN_ONLY_DONATE_TROOPS for 20018 and STATUS_CODE_NOT_ENOUGH_GUILD_TROOP_CAPACITY for 20019. The names follow the localization keys closely so the pairing is obvious. I could instead turn the branches into a lookup table from code to key per command, but that would change the structure and ordering of checks for no real gain; a straight substitution keeps the control flow identical and the review trivial. An enum is another option, but `status` is a uint and casting on every comparison would add noise.

The main edge case is type. The literals carry the `u` suffix, so the constants should be declared as `const uint` with exactly these values; a signed or differently sized type would introduce implicit conversions in the comparisons. I also need to keep the order of the if/else chains as it is, though since each status matches at most one constant the order does not actually affect results. The comments still quote raw numbers such as 20004 and the 20015–20019 range; they stay accurate and serve as a cross-reference, so I'll leave them.

Since only this file changes, the constants have to live in this class or somewhere it already references. I still need to look at whether any of them are already declared nearby, to avoid duplicating them, and whether other squad-related code compares against the same literals; if so, it could reuse these names later, but that is outside this change.

A test should pin the mapping itself: for each command type, feed every recognised status and assert the expected localization key is requested, and feed an unrecognised status (for example one that another command handles, like 20001 for Join) and assert the generic text is used. That guards against a constant being given the wrong value during the substitution, which is the only realistic way this refactor could break behaviour.